GeometryBehavior still goes through the PhysicalToyOrNull helper to get at its own toy as a physical toy. We want that dependency gone so the helper can be dropped or reworked, with geometry lookup and MeasuredGeometry input validation behaving exactly as they do now.

GeometryBehavior uses the helper in two places. The GeometryType property takes the geometry of MakeToy() when it is physical and otherwise yields null. The MeasuredGeometry check in the input validation builds selfToy the same way and compares its geometry's runtime type with that of the single physical input. The helper adds nothing beyond a type test, so a plain `as PhysicalToy` cast says the same thing directly. In GeometryType, the null-conditional still turns a non-physical toy, or a null one, into null. I should confirm the helper really was a pure cast and did nothing extra.

In the MeasuredGeometry branch, selfToy is dereferenced with the null-forgiving operator whenever geom is not null. A non-physical self toy would throw there. The cast does not change that; it only keeps whatever the helper did before. Other callers of the helper elsewhere in the project probably need the same treatment. A test should check that GeometryType returns the geometry for a physical toy. It should also check that MeasuredGeometry with a geometry of a different runtime type still gives Strings.Invalid_inputs.